The configuration UI code that fills the sliders from the one-line configuration has unnecessary casts, which clutter the method and probably draw redundant-cast hints from the IDE or analyzers. The slider values should be set directly, with no change in behaviour.

When the UI is populated from `oneLineConfiguration`, each slider value is assigned with an explicit `(float)` cast. For `FixationRadiusInPixels`, `GazePointRecordFrequency` and `HeatMapHeat` the cast is probably redundant, because those properties are likely already `float` or a type that converts to `float` implicitly. If so, the cast only adds noise and a warning. I should confirm each property's declared type before dropping its cast. If any of them turns out to be `double` or `decimal`, removing the cast would not compile, so it has to stay.

I am leaving the cast on `RecordBufferLengthInSeconds` alone. It may be a wider type where the narrowing conversion is real and needed. The text labels keep their `ToString()` calls and unit suffixes exactly as they are. Nothing else needs to change. There is no behaviour to test beyond the build succeeding and the three sliders still showing the configured values.